The generated prefetch path properties pass bare integer literals (such as 320 and 133) as the source and target entity-type identifiers. If the entity type numbering shifts when the model is regenerated, these literals silently point at the wrong entities. The identifiers should follow the entity type definitions automatically so that prefetching stays correct after regeneration.

Right now PrefetchPathFNAttributeLookup on the VatReportBatchRequest entity builds a PrefetchPathElement2 with 320 and 133 as the entity-type arguments, and the ManyToOne prefetch path properties on other entities do the same thing. Nothing ties those numbers to the EntityType enum. If entities are added or reordered, the enum values change and the literals do not. Prefetches would then be tagged with the wrong types, and the compiler would not warn about it. I'm replacing each literal with a cast of the matching enum member: (int)EntityType.VatReportBatchRequestEntity for the source and (int)EntityType.FNAttributeLookupEntity for the target. I use the fully qualified EvraTo.DataServices.ShipSure.DAL.EntityType so the change doesn't depend on which usings each file has.

The same substitution applies to every generated entity class, and the generator template probably needs the same edit. Otherwise the next regeneration brings the literals back, and that still needs a look. Everything else in each call stays as it is: the relation lookup, the field name and RelationType. A test should check that each prefetch path's entity-type values equal the enum values for its source and target entities.